The DWG importer's text-style step creates a TextStyle in the project and records it in the name table, but the style itself is never given that name. Imported text styles should carry their DWG names, so users can identify them and names line up with lookups. The file also has to build against the current Trimble.Vce references.

Right now the text-style creation path adds a TextStyle to the MCTextStyle member container and stores name → ts.SerialNumber in m_TextStyleTable, yet never sets ts.StyleName. So the project ends up with unnamed styles whose only tie to their DWG name is our private lookup table. Anything downstream that lists or matches styles by name probably sees blanks or defaults. The fix is to assign StyleName = name right after Add, before the table entry, so both stay in sync. Duplicate names are worth a look: the code above this point probably guards against repeats, but I should confirm that.

Separately, the using directives for Trimble.Vce.Data.LogMessage and Trimble.Vce.ForeignCad.EntityBase point at types, not namespaces, so they must become using static to compile. The arc translator is getting the fully qualified parameter types in its Translate signature trimmed too. A test should import a DWG with named text styles and check that each project TextStyle's StyleName matches its source.